When an application runs without an ApplicationDirectory configured, calling GetFullCartography or GetLocalCartography fails with an unhelpful crash instead of a clear business error. Callers should instead get a result whose error id and message say the directory is not configured, and the message should also be traced. Separately, ordering hosts by application version can throw outside the try block meant to catch bad version strings. Both paths should report problems cleanly.

Both cartography methods reach straight into ServiceApplicationBase.Instance.LocalApplicationDirectoryService and call into it. When no directory is configured, that property is probably null, so the call throws a NullReferenceException. That exception is not a real failure of the directory. It tells the caller nothing useful about the cause. I'll add an early guard in each method. When the service is null, it sets ErrorId to 10001 and ErrorMessage to "ApplicationDirectory is not configured for this application.", writes both to Trace, and returns the result. I prefer an explicit check over relying on whatever the existing catch does. It gives a stable, distinct error id and message, and it doesn't treat a configuration state as an exception. I'm not sure 10001 is unused elsewhere, so that needs a look.

In the version-ordering code, OrderBy is lazy. A malformed ApplicationVersion makes new Version throw when the sequence is enumerated, and that happens later, outside the try/catch around it. Adding ToList() forces evaluation inside the try, so the existing catch actually handles bad versions.

Tests should cover three things. Each cartography method should return error 10001 with that exact message when the directory service is null. With a valid version list, ordering should be unchanged. A malformed version string should be caught by the existing handler rather than escaping later.